Attachments with no IdMedico map to null, and that null is handed on unchanged. Store then crashes or writes nothing useful, and Delete queues a null instead of the record to remove. Store should skip such attachments, and Delete should still be able to find them using the caller's userId.

MappaAllegato sets cart.userid from allegato.IdMedico.IdStr. When IdMedico is null that line throws, and the surrounding catch turns it into a null return. The existing comment already says that Delete and GetDbModel are then given that null. In Store, that null goes straight into LenghtChecker.GetInsertableObject and the truncation logic. In Delete, it is added to daCancellare, so the row meant to be deleted never gets matched. I'd rather not change MappaAllegato's contract, since GetDbModel apparently already copes with a null by leaving the item out. I also think Store should not invent an owner for data it inserts, so there I just continue past the item.

Delete is a different case. It already has a userId, so when the mapping returns null, IdMedico is null and userId is not null, I temporarily assign userId to all.IdMedico, map again, and then restore it to null so the caller's object is not changed. If userId is also null, the old behaviour is kept and a null is still added. I'm updating the comment to describe this. A test should store an attachment without IdMedico and confirm it is skipped without error. It should also delete one with a userId and check that the mapped record is queued and that all.IdMedico is null afterwards.